Limb-darkening lookups give wrong answers in some cases. If a line in the coefficients table has the wrong number of values, every row after it lines up with the wrong model entry, so stars get another model's coefficients. On machines with a comma-decimal locale the table either fails to parse or reads wrong numbers. Negative metallicities snap up toward zero instead of down to the grid point below. The table files are also left open after loading. Lookups should match each model to its own row in any locale, and should round negative metallicity down.

The factory loads two files. The model list is read line by line: comment lines starting with '#' and blank lines are skipped, and every other line becomes a ModelEntry of three ints. The coefficients file is read the same way, and each usable line holding exactly 11 values becomes a double array. The lookup walks the entries, counts an index i, and returns coefficients[i] when the temperature, logG and metallicity match, or null when i runs past the list. So the only link between a model and its row is position.

That link breaks in the coefficients reader. A non-comment line with a count other than 11 is dropped without adding anything to the list, so every later row moves up one slot and is returned for the wrong model. The comment even says such lines "take no row index", which is the cause. I want a short row to keep its slot but hold nothing. I'll add null for it, so the lookup returns null for that model, as it already does when the file is missing. I'll update that comment too. I could have the loader throw on a bad row, as the model reader does on bad ints. But then one damaged line would disable the whole table, and the lookup already has a null path that callers handle.

The second problem is Double.Parse with no culture. The file uses '.' decimals, so on a German or French machine the values either fail to parse or come out scaled wrong. I'll pass CultureInfo.InvariantCulture. The model reader uses int.Parse on plain integers, which I'll leave as it is. Both readers also build a StreamReader and never close it, which can keep the file locked. I'll wrap each one in a using block so the handle is released even when a parse throws partway through.

Then GetNearestMetallicity. For negative input it casts metallicity*10 to int, which truncates toward zero. It then takes m % 5, which in C# has the sign of the dividend, and subtracts it. The result is that -0.87 becomes -8 and then -5, moving toward zero. The doc comment calls this truncation, but the grid lookup should take the grid point below. I'll use Math.Floor and a non-negative modulo, ((m % 5) + 5) % 5, so that -0.87 gives -9 and then -10. The doc comment has to change to match. The positive branches and the earlier checks before the negative case stay as they are.

On edge cases: -0.7 times ten should floor to -7 and step down to -10. If the table has no -1.0 entry, that lookup now returns null, whereas it used to land on -0.5. That is a real change for callers, and the test should state it on purpose. -0.3 gives -3 and then -5, so it should still resolve. Exact multiples such as -0.5 should stay put, since the remainder is 0, though floating-point error in the multiply could push a value just below. That seems acceptable next to a truncating cast. Callers that get null should probably be checked to be sure they cope with more nulls now.

Tests should pin down several things. With 5778, 4.44, the metallicity -0.7 gives null and -0.3 gives non-null. A table with one row cut short should return null for that model and the correct coefficients for every model after it. Reading the same table under a comma-decimal current culture should give the same values as under the invariant culture. The existing checks on the missing file and the off-grid temperature should keep passing.